The attachment streaming code is cluttered with casts that change nothing and with a local variable that only copies the chunk size. This makes the chunking and seek logic harder to read than it should be. It should be tidied to match the similar cleanup in the audio streaming code, with no change in behaviour.

Today the streamer copies chunkSize into chunkPayloadSize and never changes it, so the copy only adds a second name for the same value. The buffer is built with new byte[(int)packetPayloadLength], but C# accepts a uint length directly, and the value is at most chunkSize. In the seek code, (float)data.Length * pos already promotes to float because pos is a float, so the explicit cast is noise. I use chunkSize directly, drop these casts, and keep the truncation to uint that assigns attachmentPosition.

Because the arithmetic types stay the same, each expression keeps its result. The last chunk still takes the remaining bytes, and pos is still capped at 1.0f before it is scaled. The audio streamer gets the same cleanup. The change to the user equality comparison in the shared type still needs a look, to confirm that == on user still compares references. A regression test should check that the chunk lengths, including the short final chunk, and the seek offsets for several pos values are the same as before.